The search set and appearance template code no longer builds against the current data model. The model has renamed its status and share enum members: search set link statuses, appearance template link-found statuses, and the personal/shared flags. Our checks still use the old names. Please bring the status checks up to date so that recursive, broken or missing, and shared-to-personal links still raise the same warnings as before. Personal sets on a cloud project must still be flagged too. Users should see no change in behaviour, only code that compiles against the new model.

Two routines read a loaded search set's Status and translate it into our own SearchsetSettingStatus. Recursive maps to RECURSIVE, LinkToDeleted to LINK_TO_DELETED and LinkToLocal to LINK_TO_LOCAL, and everything else falls to a default of OK. A third routine switches on an appearance template's LinkFoundStatus. There, LinkCantBeCorrected and LinkedSetWasScanned both mean LINK_TO_MISSING_SEARCHSET, LinkedSetIsRecursive means LINK_TO_RECURSIVE_SEARCHSET and LinkedSetIsLocal means LINK_TO_LOCAL_SEARCHSET. Two small helpers compare a set's share against ShareEnum.personal, on both vim.MarkerSearchSet and vim.AppearSet, to warn about personal sets on a cloud project.

The cause is plain: the model renamed these members and none of the old names resolve any more. This is a rename, not a redesign, so the job is to find the new member that means the same thing as each old one and keep every mapping target as it is. For SearchSetStatus, RecursiveLink replaces Recursive, BrokenLink replaces LinkToDeleted, and LinkFromSharedToPersonal replaces LinkToLocal. "Local" here always meant a personal set, so that pairing holds. For the appearance template enum, Recursive and SharedToPersonal line up directly. Broken and NotFound take the place of the two old "missing" cases, and I keep both on LINK_TO_MISSING_SEARCHSET. The share checks become ShareEnum.Personal. The AppSetPicker presenters are in the same situation. They compare LinkFoundStatus against vim.AppearSet.LinkFoundStatusEnum.ON and share against AppearSet.ShareEnum.ON. I reference the appearance link enum there by the fully qualified name the aux switch uses, ralveto.Project.Props5.Search.LinkFoundStatusEnum, so all callers agree.

One alternative is to add our own translation layer so the next rename touches only one place. Another is to compare enum names as strings. Both add indirection to work around a compile error, and the string form would hide future renames instead of surfacing them. A direct swap keeps each switch readable and lets the compiler catch the next change.

The real risk is the default branches. In the search set switches, any status I fail to name is silently treated as OK, and the comment says that is deliberate for future members. So compiling is not enough. I have to confirm that the new enum has no extra failure states beyond the three I map, and that none of the three is actually a merge or split of old meanings. The appearance template switch has no default inside it, so an unmapped member drops to whatever follows the switch. I still need to check what that path returns. The personal-set helpers keep their null handling: with no project loaded, IsLocal is null, the comparison with false fails, and no warning appears. With a null set the share comparison is also false.

Other places that use these enums will likely need the same rename. Those include anything else reading SearchSetStatus, LinkFoundStatusEnum or ShareEnum. The picker presenters fall in this group, and so may any serialization or UI labels keyed on the old names. The two near-identical search set status routines stay duplicated for now, and I apply the same rename to both.

Tests should pin down each mapping. Each of RecursiveLink, BrokenLink and LinkFromSharedToPersonal should give its SearchsetSettingStatus, and any other value should give OK. Broken and NotFound should both yield LINK_TO_MISSING_SEARCHSET, Recursive and SharedToPersonal should map as described, and a Personal set should warn only on a project whose IsLocal is false.